Breaking a stone block in the top layer of the grid throws an out-of-range error when it looks for the block above it. A stone block that is already broken or inactive can also be broken a second time when told its floor broke. Both cases should be harmless, so that column collapses behave cleanly.

Right now, when a stone block breaks, it spawns its piece prefab and then looks up plane.buildings at posY + 1 to tell any block above that its floor broke. There is no bound check on that index. For a block in the highest row, posY + 1 runs past the grid's Y size and the array access fails. I'll check posY + 1 against plane.blockNumY before indexing. A try/catch would also stop the error, but a plain bound check is clearer. The X and Z indices don't change, so they need no guard.

The second problem is in NotifyFloorBreak, which calls Break() with no conditions. A block that is already inactive, from an earlier break or from pooling, could still get the notification and break again. That would spawn duplicate pieces and cascade again. Reset already guards on gameObject.active, so I'll use the same check here. Tests should cover breaking a top-row block without an exception, a full column collapsing, and a second notification to an inactive block doing nothing. Other Block subclasses probably need the same review.